Two end-to-end tests for the travel log repeat the same long setup before they reach their real subject. Each one moves the data file's trips to yesterday, points the app at the local travel log service, starts the host, opens the travel log from the menu, logs in and waits for the trip list. Any change to that login flow or the expected travel info has to be made twice, and the copies can drift apart. The shared setup should be written once and used by both tests, with no change to what either test checks.

Both tests create a `SyncedDevice` and an `OutsideServer.WebServices(device.Folder)`. Each then rewrites `api.Data`, replacing "2026-12-10" with yesterday's date in yyyy-MM-dd form, and calls `api.Point("NORBEVIO_TRAVELLOG_URL", ...)` with the local port. After that it starts the host with `device.Start()` and runs the same sequence of steps. It waits for "OrderId = 5001", taps the hamburger command, waits for "Travel log", taps the first menu item and waits for the credentials view model. It sets user id, password and customer id 4711, confirms, and waits for "35 minutes, 29 Kilometres". Only after that do the tests differ. The first checks the first trip and taps `UseCommand`. The second opens the trip through `SelectionCommand`, sets a purpose, and asserts that "Kundebesøk" ends up as the comment of the first trip in the data file.

The problem is just duplication. Roughly a dozen identical lines sit in each test. Only the first copy carries the comment explaining why the dates move to yesterday, and the second copy doesn't. If the login steps, the credentials or the expected travel info text change, both places need the same edit.

I'll pull the shared part into a private static method in the same test class. It takes the device and the API server and returns the started `HostProcess`, already sitting on the trip list. Each test then opens its `using` on the returned host instead of on `device.Start()`. I keep `SyncedDevice` and the `OutsideServer` creation inside the tests, because they own those `using` blocks and the second test reads `api.Data` after the host is disposed. Building a richer fixture class or an xUnit fixture would be heavier than needed for two tests. Per-test fresh state matters here, since each test writes to the data file. The explanatory comment about yesterday moves into the helper, so it covers both uses.

One thing to think about is when the host gets disposed. Before, the `using` began right after `device.Start()`, so a failing `WaitForPage` during navigation still disposed the host. Inside the helper, the host is only handed to a `using` once the method returns. If navigation throws, the host isn't disposed by the test's `using`. I should check whether disposing the device or the server cleans up that process, and whether I want a try/catch in the helper that disposes the host and rethrows.

Nothing else has to change. The helper uses only types and members the tests already use: `File`, `DateTime`, `api.Data`, `api.Port`, `api.Point`, `device.Start`, `WaitForPage` and `Type`. The steps after login stay exactly as they are in each test. That includes the first test's final wait for "OrderId = 5001" and the second test's assertion on the JSON comment.

No new test is needed, since behavior shouldn't move. What should hold is that both existing tests still pass with the same expectations. The trip list must load with "35 minutes, 29 Kilometres" after login, choosing a trip must bring the order page back, and setting the purpose must write "Kundebesøk" to the data file. If either test starts failing at the login step, the helper has changed the order of the setup, most likely by pointing the URL or rewriting the data after the host has started.